The battle test fixture has a slot machine on the second wave's land, but there is no piggy bank, so its deposit and withdrawal flow cannot be tested. The third wave's land should carry a piggy bank that takes coins as a deposit and pays them back with interest. With it in place, tests can check savings and refused trades.

BattleFx builds the battle fixture. The preset's waveFixInstallationDict sets only wave 2, which gets ist_slotMachine. Its data is registered in the CraftManager template's InstallationDatasDict as a SlotMachineData. I want the third wave to carry ist_piggyBank the same way. That means one more entry in the dict, plus an Interactable<PiggyBank> prop with a unit BoxCollider2D so taps reach it. I also register a PiggyBankData with a high interactCount (99), so repeated deposits do not use the bank up, and an interest of 2. I follow the slot machine's pattern rather than a special path, so the game's normal installation spawning is what gets exercised. The window also has to show each option's price. I believe that is handled in InteractiveBtn, which reads the price from the interactive the same way it reads the prop.

The tests should check a few things. A deposit shows "8", takes 8 coins, and adds 10 to GameManager.PiggyBankCoin. A free withdrawal returns min(saved, 12). Once the player has fewer than 8 coins, the deposit button and card are non-interactable and nothing changes, while the withdrawal still works. No errors should be logged along the way.